The current-regulator tune page of the PFDC startup wizard still builds its parameter IDs the old way. It uses an unqualified ParameterID with ParameterType.Int for armature resistance (453), armature inductance (454) and the start-inhibits list (1403). The rest of the wizard now uses the ZenmeTro API, and the speed-regulator tune page, for example, already tags its parameter IDs as real parameters. This page should do the same, so that it builds and binds its controls the same way as the other pages.

This designer code sets three parameter IDs, all on port 0. ArmResistanceTextBox and ArmInductanceTextBox bind parameters 453 and 454, and StartInhibitsListView binds 1403. Each is built as `new ParameterID(...)` with `ParameterType.Int`. The parameter-bound controls elsewhere are moving to ZenmeTro types. The SylaTec base control now holds `ZenmeTro.DeviceAccess` and `ZenmeTro.IRAAcquisitionUpdate`, and the speed-regulator and encoder pages build `ZenmeTro.ParameterID` with `ParameterType.RealParameter`. The unqualified `ParameterID` and the `Int` member here probably no longer resolve to what the controls expect, or they mark the binding with a category the rest of the wizard has stopped using.

I'll write the fully qualified `ZenmeTro.ParameterID` so the type is unambiguous, and I'll tag all three IDs `ParameterType.RealParameter`, which is what the sibling pages use. I could add a using directive and leave the constructor bare, but qualifying the type matches the neighbouring designer files. It also survives the designer regenerating the code. The port and parameter numbers stay as they are. So do the ParameterNumber and PortNumber properties, which still agree with the IDs.

One edge case needs a check. StartInhibitsListView is read-only and shows a bitfield, so I need to confirm that RealParameter is right for a list view, and not just for numeric text boxes. Any other pages still on the old form also need a look. A test should load this page, confirm that each control resolves to port 0 with the parameter numbers above, and confirm that values read back correctly for both the text boxes and the start-inhibits list.